The voice settings page is missing several options. Users cannot pick the transcription language or choose which microphone to record from. They also cannot say where transcribed text should go: typed into the active panel, copied to the clipboard, or both. There is no way to check that the chosen microphone actually picks up sound. These choices should be editable on the settings page and should still be there after a restart. A microphone test should report either what it recorded, meaning the duration and peak level, or why it failed, for example when no microphone is available.

SettingsViewModel already mirrors a few voice options from the stored VoiceInputSettings: enabled, toggle shortcut and PTT shortcut. Each has an observable property, and its change handler writes back through UpdateVoiceSettings, but only once _loaded is set. The settings record already carries Language, MicrophoneDeviceName, SendToActivePanel and CopyToClipboard. The view model never exposes them, so the UI cannot change them. I'll add matching observable properties, fill them in during load, and give each a guarded change handler the same way as the shortcuts. The microphone list comes from the orchestrator's GetAvailableDevices and goes into an observable collection. The selected device also has to be applied to capture. If the name is unknown or empty, capture should stay on the current device instead of failing.

The microphone test gets a command that records briefly and sets a result string. On success it reports the recorded seconds and the peak level. On failure it says "Microphone test failed: " followed by the reason. It also exposes a live level between 0 and 1 while it runs. The level updates probably come from a capture thread, so they should be marshalled through the Avalonia dispatcher.

In the settings test harness, the real MicrophoneCaptureService gets replaced by the WAV-file stub. That makes the device list and recordings deterministic. The test should pick the single stub device, change language and output options, and run the test twice. First without PELRIZA_STUB_MIC_WAV, expecting the "No microphone" failure text. Then with the spoken WAV, expecting "Recorded 2–3 s, peak level" with a non-zero digit. The decimal separator may be a comma under some cultures, so the pattern must allow either. After awaiting PendingSave and restarting, all four values must come back unchanged.